The CSV reading code spells "CSV" as "Cvs" all over. There is the shared base class CvsFileReaderBase, and the Fortune Ferry, Chuen Kee Ferry and Tramways readers carry Cvs-named namespace properties, constructor parameters and URL properties. The misspelling makes the code harder to search and read, and it invites more copies of the same mistake. Every one of these identifiers should use "Csv" so the names match the data format. While in the Fortune Ferry reader, a few unclear local names and redundant temporaries should also be tidied. Reader behaviour must stay exactly as it is today.

Today the shared base for the CSV readers is named CvsFileReaderBase. The Fortune Ferry Reader inherits from it and calls its static ReadEmbeddedFile, and the Tramways Reader also derives from it. The Fortune Ferry Reader keeps a CvsFile_NameSpace property, sets it from a cvsFile_NameSpace constructor argument, and builds timetable URLs from CvsUrl_Timetable_CentralHH, CvsUrl_Timetable_NTKT and CvsUrl_Timetable_TMTO appended to Url_Base. The Chuen Kee Reader has its own CvsFile_NameSpace and a cvsText local. The files are .csv and the base class's own doc comment says "CSV file reader base", so "Cvs" is plainly a typo that spread by copy and paste.

I am renaming the class to CsvFileReaderBase. The property, parameter and local names move from Cvs to Csv in the same pass, so no half-fixed spelling remains. I am renaming rather than adding an alias or an obsolete subclass under the old name. These types live inside the library and the callers are the readers themselves, so keeping both spellings would only keep the typo alive.

Everything else must stay the same. The string values of the URL properties do not change, so "CentralHHTimetable.csv" and the other two, plus Url_Base, still produce the same download addresses and embedded file names. Chuen Kee's ReadEmbeddedFile still joins the namespace prefix and file name with plain concatenation, and the prefix still has to carry its own trailing separator. Only the property name changes there. The constructor parameter rename could affect callers that use named arguments (cvsFile_NameSpace:), so I need to check the call sites for that. Positional callers are unaffected.

In Fortune Ferry's Encode, the byte array called ers is unclear. Since it holds System.Text.Encoding.ASCII.GetBytes(text), I am calling it asciiBytes. The null checks and the ASCII-to-UTF8 Convert call stay as they are. In the text-splitting switch, the ZHHant/ZHHans branch and the default branch both split wsCurrent, hsCurrent and fsCurrent on SubSplitChar into wsArrRaw, hsArrRaw and fsArrRaw, then copy them into wsArr, hsArr and fsArr. Assigning the Split results directly gives the same arrays without the temporaries. The index logic after that, such as GetArrayString with enIndex and 2, is untouched. I am leaving the duplicated split between the two branches alone for now, because hoisting it is a separate refactor.

Beyond the three readers, I need to search the whole solution for any remaining CvsFileReaderBase or "Cvs" references. The compiler will catch the class rename, but doc comments and string literals will not fail the build. The Fortune Ferry Reader is marked Obsolete, but it still has to compile. I also want to confirm that no reflection or serialization depends on the old type name. That seems unlikely for a static-helper base class.

Verification is mostly a clean build. For tests, I would pin down that GetTimetableUrl returns Url_Base plus the expected file name for each FortuneFerryKey. I would also check that the embedded-file path built from the namespace prefix resolves to the same resource as before. Finally, a split of a "Central/中環"-style field in the ZHHant case and in the default case should pick the same halves as before, showing the temporaries' removal changed nothing.